The group box and status bar each get their own lazily created message map, even though the map adds no entries of its own. Both only wrap the base map, and each keeps a static pointer to a separately allocated copy. The two should use the shared base message map directly. That removes redundant allocations and static state and matches how the other empty-map classes are being simplified.

Right now GetThisGroupBoxMessageMap and GetThisStatusBarMessageMap each check a static pointer, s_groupBoxMap or s_statusBarMap. On first call they fill it by calling NewMessageMap with null where the other wrappers pass a base-map getter such as &DialogMessageMap. So each class ends up with a distinct AFX_MSGMAP whose only job is to chain to the base map, carrying no handlers of its own. That is an extra allocation plus a lazy-init race surface for no behavioural gain. The same pattern exists for the list-task map elsewhere, and the SMTP and automatic start-up dialogs build wrappers around DialogMessageMap that add nothing. Those are being collapsed in the same sweep.

I'll have both accessors return GetBaseMessageMap() and delete the two static fields. I could keep the caching and just share one pointer, but that still leaves a wrapper with no entries. Returning the base map itself is simpler. One thing still needs a look: whether any code compares map pointers for identity or walks the base-map chain in a way that assumed a distinct per-class node. Message dispatch probably only walks entries and parents, so an empty wrapper and its base should behave the same. A test should pin down that both accessors return the base map pointer, stable across calls, and that messages sent to a group box or status bar still reach base handling.